Every display test class in the desktop test project builds its own DataDistribution the way the main window does, and each also carries its own copy of the teardown, the show-and-register step and the tick-until-condition loop. Each test also spells out long timing-message constructors with the same default arguments. The scoreboard group 1 tests are one such class. Moving these common pieces into one shared place keeps the set-up identical across display tests, shortens the tests to the race they describe, and means a later change to start-up or teardown is made only once.

Right now ScoreboardGroup1Tests calls UserOptions.Initialize in its constructor and then builds a DataDistribution with the ten-argument call the main window uses: UI updates not blocked, no cars, a new Random, no sorting at sectors, and no timing server. Dispose stops the UI update timer, stops the scoreboard message thread and disposes the form. Show sets the display to fill the form, adds it, shows the form and registers it. Feed pushes messages into TandSMessageReceiver's queue. TickUntil runs UpdateUIControls and DoEvents every 50 ms until the condition holds or 20 seconds pass. LapOverviewTests and TrackMapTests carry nearly the same code, so the duplication is the problem to fix.

I am moving all of this into a shared LiveDataDistribution module. NewLiveDataDistribution does the options set-up and the construction, with sorting at sectors as its only parameter. StopAndClose, ShowRegistered, Feed and TickUntil become extensions on DataDistribution. Extension methods read well at the call site and keep the per-class state down to the form and the distribution. A shared base class would do the same job, but it pushes every display test into one hierarchy. TrackMapTests builds its form with a set client size, and other tests may later want a session database, so loose extensions fit better. Because the constructor was only calling those two things, I can remove it and use a field initializer. xUnit makes a new instance for each test, so each test still gets a fresh distribution, and myForm is declared above it.

ShowRegistered does not set Dock. This class relied on its Show helper to make the scoreboard fill the form, so I set Dock = DockStyle.Fill in the scoreboard's object initializer. The old order was: add to the form, show it, then register. ShowRegistered keeps that order when it gets no filter and the show flag is left at its default, which is how this test uses it. The loop this test now calls goes through the shared helper and should keep the 20-second deadline and the 50 ms step. I still need to look at that part of the module, because the loop behaviour is what makes the assertions reliable.

For the messages, the helpers RaceSession, Competitor and Crossing remove the repeated defaults. These are the "R1"/"Race 1" race session on RMonitorProtocol, the car number used twice with zero placeholders, and the False, True flags on ordinary crossings. I need to confirm that Crossing really passes False, True and that Competitor copies the number into both fields. Otherwise the scoreboard would get different input, and the test would pass or fail for the wrong reason. A crossing with other flags, like the pit-lane one in LapOverviewTests, should stay written out in full.

System.Threading is no longer needed in this file once the sleep moves out of it. LapOverviewTests and TrackMapTests switch over the same way. TrackMapTests loses its own TickUntil and registration code, and LapOverviewTests replaces its add, show and register steps with ShowRegistered. The shared module also holds the session-database connect and disconnect helpers for tests that need a project database. This class does not use them.

The test itself should pin down what it did before. After lap 1 the first row reads 1, 2, 3. After lap 2 the second row reads 2, 1, 3. The grid has exactly two rows. The assertions stay unchanged, so a pass means the shared set-up drives the scoreboard the same way the class's own code did.